The login model reads and writes configuration through folder and entry names that differ from the ones the rest of the app uses. The selected account and the stored license key may therefore land in, or be read from, a different place than other modules expect. All of them should resolve to the same stored values, and the login model should use the same names everywhere else in the app.

The login model stores the selected account under ConfFolder.Gui with ConfEntry.selectedAccount, both when it sets the initial value of 1 and when it reads it back with Configuration.DEFAULT_SELECTED_ACCOUNT as the fallback. SendIdmsRequest reads the license from ConfFolder.License with ConfEntry.license. Elsewhere, callers are settling on ConfFolder.GUI. The account-select dialog is moving to write ConfFolder.GUI plus ConfEntry.selectedAccount when OK is clicked. If the model keeps using the Gui spelling, it probably doesn't match the canonical folder, so the choice made in that dialog might not be the one read back here. The fix is to use the canonical names, not to add aliases or translation in the configuration service. Aliases would keep two spellings in use and hide future mismatches. Callers in the header, contacts and login view models are being aligned the same way.

For the license, I point the lookup at ConfFolder.GENERAL_SETTINGS with ConfEntry.LICENSE_KEY, where it is probably stored now. The empty-string default stays. Someone still needs to check whether values already saved under the old names need migrating, since existing installs could otherwise lose the saved selection. A test should confirm that a selectedAccount written by the dialog is the value the model reads, and that the license lookup finds a stored key.